The code that works out which modifier keys (Shift, Ctrl, Alt) are held exists twice: once where keybinds are checked, and once where the settings UI captures a new keybind. The two copies can drift apart. One shared way of reading held modifiers is wanted, so capture and matching always agree.

Right now the keybind check in GameFunctions reads Plugin.KeyState for SHIFT, CONTROL and MENU and builds a ModifierFlag. It then compares that flag to bind.Modifier, either exactly under KeybindMode.Strict or as a subset otherwise. The capture loop in ImGuiUtil builds the same flag with the same three lines. If someone later adds a modifier, or maps a key differently in only one place, a captured bind could stop matching. I'm moving the flag-building into a static internal HeldModifiers method on GameFunctions and having both places call it.

The method has to be static because ImGuiUtil is a static class and has no GameFunctions instance. The comparison logic stays where it is: only the reading of key state is shared. The order doesn't change either. The _held.Add guard still runs first and can return false before any modifiers are read. A test should check that both Strict and relaxed matching still accept and reject the same combinations as before.